When several bytes arrive at once and more than one reply is waiting on the serial port, the receive handler writes past the 10-byte frame. This corrupts the count or overruns the buffer, and the next reply gets lost. Each 10-byte reply should be handled on its own, in order.

Today process_comm_receive reads com1.BytesToRead bytes into buf_rx starting at rx_cnt. It then adds that same requested count to rx_cnt. Two things go wrong. If more than the remaining room in the frame is waiting, Read writes past the 10 bytes we judge, and it can fail at the end of buf_rx. Also, Read may return fewer bytes than requested, yet the counter assumes it got all of them. Once rx_cnt reaches 10 it is reset to 0, so any surplus bytes from the next frame are dropped or misaligned.

My plan is to request only Math.Min(b, 10 - rx_cnt) and to advance rx_cnt by the value Read returns. After the reset, if BytesToRead is still above zero, I queue another process_comm_receive through the Dispatcher so the leftover bytes form the next frame. I prefer this to looping inline, because it keeps the current frame's handling, including the immediate 0x0A reply, in its own pass. The sibling windows use the same pattern and need the same edit. A test should feed 20 bytes in one event and check that both frames are processed, and feed one frame split across several events.